When a runtime permission request is cancelled, Android returns an empty grant results array. Registered permission listeners are still told the permission was granted. Only a request where every permission actually came back granted should notify listeners, so code relying on the callback doesn't proceed without permission.

In OnRequestPermissionsResult, after forwarding to Xamarin.Essentials and the base class, the activity checks grantResults.All(...) against Permission.Granted. If that passes, it resolves IListenPermissions from Splat's locator and calls OnPermissionGranted with the request code. The existing comment already admits the flaw: All is vacuously true on an empty array. A cancelled or interrupted request yields an empty array, so listeners get a false "granted" signal.

The smallest fix is to also require grantResults.Length > 0 before the All check, and to update the comment to match. I'd rather not pass a result flag to listeners, because the interface offers only a granted callback, and a denial path would widen the change for no present need. Partial denial still doesn't notify. A test should cover three cases: an empty array gives no call, all granted gives one call with the request code, and a mixed array gives no call.